The approval-list query in this page's code is hard to follow. The method that builds the paged SQL for level 1 and level 2 approvers keeps its filter pieces in variables called p1 through p5 and copies the filter result from `res` into `str`. Some of these are never used, and the rest say nothing about what they hold. The same pattern is copied into sibling approve pages. I want the variables named for what they filter and the unused ones gone, so the query can be read and maintained safely. The generated SQL and the results must not change.

Today the method reads the session user, builds a filter string from `parahd` through `SqlValue.Filter` into `res`, and straight away copies it into `str`. It then builds a day or machine clause into `p4`. If `dayvalue` contains `*`, the clause is an OR'd list of `inspectiondate between` ranges for the given year and month. Otherwise, if `itemvalue` contains `*`, it is a `b.machineid in (...)` list. When both `str` and `p4` are empty, `p4` falls back to a month/year filter. Next it looks up the approver's level in `mst_Approve`. It sets `p3` to a status condition that depends on that level, and it formats the paged ROW_NUMBER query with `str` at {2}, `p4` at {3} and `p3` at {4}.

The trouble is naming, not logic. `p1`, `p2` and `p5` are declared and never read. `str` is a pointless alias of `res`. `p3` and `p4` carry the level condition and the date/machine condition, but their names give no hint of that. Anyone changing the level rules has to trace each placeholder back to work out what goes where.

I plan a straight rename with no restructuring. `res` and `str` merge into one variable, `ssterm`, for the search-term filter. `p4` becomes `findday`, `p3` becomes `findlevel`, and the dead declarations go. I considered splitting `p4` into a day variable and a machine variable, since the same string holds the machine list in the `itemvalue` branch. But only one branch ever runs, and the fallback check treats them as one thing: "no extra narrowing given". Splitting them would mean changing that condition and the format arguments, and that is a behavioural risk this cleanup should not take. So `findday` stays a single variable, even though the name fits the machine branch less well. Moving to parameters for the day and machine values, or deduplicating the two near-identical query strings, are also bigger changes for another time.

The details I have to keep exact are the format argument order and the fallback condition. The calls must still pass `SqlNumber(currentpage)`, `lPageShow`, then the filter, the day clause and the level clause, so that {2}, {3} and {4} land in the same places. The check must still be "filter empty and day clause empty". The level strings stay word for word, including their odd double spaces. The `filter` parameter array still goes to `SQL_DataSet` unchanged. Approvers whose level is neither "1" nor "2" still get the empty `DataSet`.

The same block is copied into at least one sibling approve page, and I will apply the same names there so the pages stay easy to compare. The neighbouring cleanups in this namespace follow the same idea. `Datarow` becomes `pagesize` in `GetMachineMaster`, and `equidtxt` becomes `machineid` in the update loops, where it really holds a machine id. Any other copies of this method in the project still need a look so they don't drift apart.

A test should capture the final SQL text for each path and check that it is identical before and after the rename. The paths are a `*`-separated day list, a `*`-separated machine list, neither list with an empty filter (the month/year fallback), and neither list with a non-empty filter (no fallback). Each should run for approver levels 1 and 2, plus an unknown level that should return an empty result. Comparing the strings is enough, because no logic moves.